During data migration, the step that upgrades the login configuration file refers to it as "loginconfig.dat", while the startup code creates it as "Loginconfig.dat". Where file names are case-sensitive, migration would look for a file that isn't there and fail. The migration should read and rewrite exactly the file the application creates and later reads, with the same name and casing everywhere.

The migration code first probes the login config with the current Common.CompressFileHeader. If that throws FieldAccessException, it clears the header, reads the old headerless content, prefixes "dalretix", writes it back and restores the header. All three calls build the path as "{0}loginconfig.dat" under Common.DocumentFullPath. Program.InitData creates the file as "Loginconfig.dat". On a case-insensitive file system the two spellings resolve to the same file. On a case-sensitive one the probe would probably raise a file-not-found error instead of FieldAccessException. That error is not caught, so it propagates and rolls back the migration transaction.

The smallest fix is to make all three occurrences read "Loginconfig.dat". I'd rather not add case-insensitive lookup logic just to match the casing already used at creation. A shared constant for the name would help, but that means touching more files. Other places that open this file probably still need checking for the same casing. A test should create the file through InitData in headerless form, run the migration step, and confirm the same file then decompresses cleanly with the "dalretix" header.